On the stars screen, once every static star slot is taken, moving the current hero's star throws a null reference error. Sometimes it instead goes to a stale slot left from an earlier pick. When no slot is free, nothing should happen, cleanly.

GetNextFreeStaticStar loops over staticStars looking for a free StarsTaker and stores it in currentStaticStar. It never clears that field first, so when no slot is free the field keeps whatever it held before. The code that matches the moved star to C_Game_Controller.Instance.currentHero then checks currentStaticStar.gameObject != null. If the field is truly null, reading .gameObject throws before the comparison can even run. If the field is stale, the check passes and the star is sent to an already occupied slot.

I'll reset currentStaticStar to null at the start of the search, so "no free slot" always reads as null. Then I'll compare the reference itself rather than its gameObject. Unity's overloaded null check on the component also covers a destroyed object. A test should fill every static star and confirm that no moved star is activated and no exception is thrown. It should also confirm that freeing one slot makes it the chosen target again.